The fight UI breaks when the player's machine has no special gun equipped. Entering a battle with such a loadout fails during setup, because the binoculars panel assumes that weapon is present. The battle should start normally, and the binoculars panel and its button should stay hidden when there is no special gun to aim with.

Right now the FightUI setup calls BinocularsPanel.Init unconditionally. It indexes _weaponController.CurrentWeapons with Weapon.WeaponPlace.SpecialGun and then looks up _weaponCursors by that weapon's FirePoint. When the dictionary has no SpecialGun entry, that indexer throws before BinocularsPanel.Show(false) is reached. The panel setup comes just before the map list is built from WorldController.TankDuelistList, so that part of initialisation never runs either. I'll guard the block with ContainsKey(SpecialGun). In the else branch I'll deactivate both BinocularsPanel.gameObject and BinocularsButton, so the player has no way to open binoculars for a weapon that doesn't exist. I'm choosing this over a null-safe Init inside the panel because the panel's health, shot-delay and cursor wiring only make sense with a real weapon. The Action button is probably handled similarly somewhere else, but I still need to check that.

The battle test should remove both Action and SpecialGun from CurrentWeapons. It should then assert that ActionButton, SpecialShot and BinocularsButton are all inactive, and that only one weapon cursor is left.